The query files under Infrastructure.Queries carry using directives that nothing in them needs, including Core.Contracts, the Designer.Controllers builders, several Scdk namespaces and Business.Shared. That makes the dependencies look wider than they are and gets in the way of cleaning up project references. Each file should import only what it uses.

This query file imports System.IO, System.Threading and System.Threading.Tasks, along with Infrastructure.NewQueries and Business.Models. It also pulls in Renvenor.Core.Contracts, Business.Builders.Designer.Controllers, the Scdk Descriptions, Metadatas and Services namespaces, and Business.Shared. From what the class appears to reference, only NewQueries and Models are needed from the project namespaces. The rest looks like copy-paste across the query files, and the sibling files have the same stale block.

I'll trim the imports instead of leaving them and suppressing the analyzer warning, because the goal is an accurate dependency picture. The risk is an extension method or attribute that resolves silently through a removed namespace, so the compiler decides: if it builds cleanly, nothing was actually used. I'm keeping the System.* imports here, though whether all of them are used still needs a look. Some sibling files need a Serializers namespace added. No behaviour changes, so a successful build plus the existing query tests is enough.